The prototype policy that user rows in member lists are built from declares its rule fields but offers no defaults and no way to read or replace them. Each list kind has to set up every rule for the current user itself, and a row that reads a rule from the policy may get nothing. It should start with the rules the lists share: profile image, status-based dimming, department count, display name as title, subtitle, right-side text, badge and vacation icon. A list kind should be able to replace any of them. A list should also be able to add its own dim condition, so a row is dimmed when either condition holds.

Right now the policy prototype is only a bag of private fields: _profileImageRule, _isListBoxItemDimmedRule, _titleRule, _profileImageSideLength, _toolTip and the rest. Nothing assigns them and nothing exposes them. The row view model takes an IUserVMPolicy and reads ProfileImageSideLength from it in its constructor, and it probably draws its title, subtitle, badge and dimming from the other rules too. So a policy made from this prototype either cannot satisfy that interface or hands out empty rules. Every list kind would have to rebuild the same common rules, each against the current user context.

I will give the prototype a parameterless constructor. It takes UserContext.CurrentContext once and builds the shared rules from it: ProfileImageRuleCommon, IsListBoxItemDimmedWithUserStatusRule, SubTitleRuleCommon and BadgeTypeRuleCommon all need the context. AdditionalDepartmentCountRuleCommon, RightSideTextRuleCommon and VacationIconVisibilityRuleCommon are built without it. The title becomes a DefineRxRule over the user's RxDisplayName. Each rule except the dim rule then gets a plain get/set property over its field, so a list kind overrides only what it decides differently. The favourite button, work-time text and tooltip rules, plus the side length, are left unset. Description and the dimmed-filter rule stay null by default, and ProfileImageSideLength stays 0 unless a list sets it. Whoever reads those rules needs to handle null, and I still need to check that the view model does.

Dimming needs more than a setter. A list may want its own condition, for example users already registered somewhere, on top of the status-based dimming. Those extra conditions are naturally IUserRxRule<bool>, which depend only on the user model, while the list's dim rule is an IUserVmRxRule<bool>, which also sees the row. One option is the subclass route IsListBoxItemDimmedWithOtherSpaceMemberRule takes, where a rule wraps a super rule and ORs in its own check. But that means a new rule class per combination, and each such class rebuilds the status rule itself. Instead I keep the extra condition as its own property and combine the two in the IsListBoxItemDimmedRule getter. That way it doesn't matter whether a list sets its dim rule or the extra rule first, and replacing the dim rule never loses the extra one. The combination is a small private sealed IUserVmRxRule<bool>. It ORs the dim rule's Define(userVM, user) with the extra rule's GetValueAsObservable(user) through Observable.CombineLatest.

Edge cases. If no extra rule is set, the getter returns the stored dim rule unchanged. If a list sets the dim rule to null but keeps an extra rule, the wrapper returns the extra rule's observable alone rather than failing. The getter builds a new wrapper on each read. That is fine because the wrapper holds no state beyond the two references. CombineLatest emits only after both sources have produced a value, so rows stay undimmed until both rules have reported. The file needs System for IObservable, System.Reactive.Linq for CombineLatest, and the RxRule namespace for DefineRxRule.

Other pieces move along with this. The row view model gets the constructor and properties that read from the policy. The other-space-member dim rule gets its constructor and Define. The action target base gets CanExecute and Execute. Those are separate pieces of work, but the prototype has to fit the policy interface they expect.

Tests should check that a fresh prototype holds the common rule types, and that the title follows RxDisplayName. With an extra rule set, the dim result should be the OR of both rules across all four true/false combinations. Without one, the getter should return the very instance that was set. With a null dim rule and an extra rule, the output should follow the extra rule alone. Replacing any rule through its setter should be what the getter returns afterwards.